Grouped query results with subtotals come out wrong in two ways. Subtotal values that are not whole numbers, such as sums of amounts or prices, lose their fractional part when the subtotal rows are written back into the temporary table. They should keep full decimal precision so that totals match the detail rows. Also, when a query has no grouping field but does have subtotal fields, building the single '合计' total row fails, because the SQL it produces uses an empty column alias. That case should give a valid total row instead.

Today the code that writes each subtotal row into the temp table builds one SqlParameter per column of subtotalDt. The group column is sent as NVarChar and every other column as Int, and the comment says so. GroupIndex is already computed as a decimal (gRow[c].TryDecimal() + 1m), yet it and every summed value are still typed as Int. Any subtotal of a money or quantity column with fractions therefore gets truncated or rounded by the provider. The multi-group path near the ROW_NUMBER query does the same thing, typing all non-group and non-group_title columns as Int.

The cleanest fix is to type the numeric parameters as Decimal in both places. That covers integer sums as well, and it already matches the decimal arithmetic used for the index. I could instead infer the SqlDbType from each DataColumn's DataType. That is more code, though, and aggregate result types vary, so Decimal is the simpler uniform choice. I'll update the comment so it says Decimal. One thing still needs a look: with no Precision or Scale set, the provider derives them from each value, and the temp table's column types determine the final storage. Those columns probably also need to be numeric rather than int.

The second problem is the ungrouped sum query. The format string always emits '合计' AS {0}, and when queryModel.GroupField is empty this gives "AS ," with no alias, which is invalid SQL. The fix is to choose the format based on string.IsNullOrEmpty(queryModel.GroupField). In the empty case the query selects only 100000 AS the GroupIndex column plus the aggregates. The arguments can stay the same, because {0} is simply left unused.

Tests should cover four cases: a grouped query whose subtotal column holds values like 1.25, checking that the stored subtotal keeps the fraction; the same check for the multi-group path; an ungrouped query that has subtotal fields, checking that it runs and returns one Subtotal row; and integer sums, checking that they come out unchanged.